Local variables in the bullet scripts use the leading-underscore style that the classes otherwise reserve for private fields, such as `_lookRotation` in BulletMove's homing branch. This makes locals look like class state. Rename them to plain camelCase without changing any behaviour.

In the `else` branch of BulletMove's movement logic, I build a look rotation toward `_target`, offset on x by `_skewing`. I then slerp `_thisTransform.rotation` toward a yaw-only Euler rotation taken from it, scaled by `Time.deltaTime * turnSpeed`, and advance the position along `forward`. The temporary is named `_lookRotation`, the same prefix as real fields like `_target`, `_thisTransform` and `_velocity`. A reader scanning the method could take it for a member. Renaming it to `lookRotation` makes the scope obvious. The rotation and movement math stay exactly as they are.

Guided has the same problem with its screen-bounds check. I'll rename `_worldToScreenPoint` to `screenPoint` there and leave the comparisons against `Screen.width` and `Screen.height` as they are. Both renames are local to one method, so no other references should need updating. I should still check for name clashes with existing fields, such as a field already called `lookRotation`. There is no behaviour to test beyond confirming the scripts compile and bullets still home toward their targets and get destroyed off-screen as before.